The frame-timing code across the screens (fades, the "Press A" prompt pulse, the help overlay and rotation easing) wraps every elapsed-time value in a float cast that adds nothing. The casts should be cleaned up so the timing math reads plainly, with every fade speed and easing rate left exactly as it is.

In this screen's update, the "Press A" prompt eases `PressAAlpha` toward 255 or 0 with `MathHelper.Lerp` at `.005f * (float)dt`. The fade states step `FadeAlpha` by `.6f*(float)dt`, down in case 1 and up in case 2. The comment puts that at about 425 ms for a full fade. The casts only make sense if `dt` is not already a float. Since I'm dropping them, `dt` is probably a float already, though I'll confirm its declaration. The other screens follow the same pattern with `timeDelta` and `ElapsedGameTime.Milliseconds`, so I'm tidying them all together rather than leaving mixed styles.

The risk is silently changing arithmetic. Every constant here is a float literal, so an int operand such as `Milliseconds` still promotes to float, and integer truncation can't occur. If `dt` or `timeDelta` were a double, `Lerp` and the compound assignments into float fields would no longer compile, so the compiler catches that case. The real check is a clean build plus confirming the fades still take about the commented durations.